The skill popup code has naming that does not match the rest of the codebase: a local level variable written all lowercase in the skill-reset cost loops. It should follow camelCase so the code reads consistently and is easier to maintain, with no change in behaviour.

In SubPopupSkill, two places loop over the hero's six skill ids from LibHero. They take ManagerGame.instance.GetSkillLevel minus one and add it into makeCost. The second loop also resets each skill to level 1 through SetSkillLevel. Both name the local "skilllv", which breaks the camelCase used for other locals such as skillId and makeCost. I'm renaming it to skillLv in both loops. I'm not pulling the shared cost calculation into a helper, because this is a naming cleanup and the two loops differ: one of them resets levels inside the loop.

The variable is local to each loop, so nothing outside the method refers to it, and the makeCost result and the makeCost == 0 check stay as they are. In the same pass I'm tidying TagHeroSkill. There I drop the unused heroSkillPoint local and rename the effect object EF to objEffect. I also remove the redundant "as GameObject" cast on Instantiate. No new test is needed, but a quick manual check that the reset cost and the level-up effect still appear would confirm nothing changed.